Evidence uploads describe their progress in several vocabularies. The pending upload task talks about stages such as NewUpload, UploadInProgress and Completed, while the sync summary talks about Queued, UploadingContent, GettingBlockIds and CommittingBlocks, with sync results like UploadPaused and NotRequiredOrNonApplicable. The parts disagree about what stage an upload is in, so status shown to users can be wrong and an upload can stall. We want one consistent set of upload stages used throughout, so that a captured file is reliably initiated, sent chunk by chunk, completed and verified.

In SubmitEvidencePendingTask, the initial check queues the task only when the monitor's stage is NewUpload or UploadInProgress. The stage-change handler unsubscribes and sets the task obsolete on Completed, and re-queues on NewUpload without interrupting a running execution. UploadAsync initiates the upload with the gateway when the stage is NewUpload or UploadInProgress, sends chunks while links remain, and always requests completion. The sync summary elsewhere uses a different stage vocabulary entirely, so the model is being unified around New, Preparing, Uploading, AwaitingValidation and Complete, and this task has to move with it.

Most of the task's changes are straight renames: New replaces NewUpload, Uploading replaces UploadInProgress, Complete replaces Completed, including the comment about a return to New. The one that is not a rename is the guard in UploadAsync. Under the new model, UploadActive moves a new upload on to Preparing before UploadAsync runs, so by then the stage is no longer New. If I only renamed NewUpload to New in that check, a fresh upload would skip initiation and go straight to the completion request with no evidence id. The guard therefore has to test Preparing or Uploading. I keep New in the pending-decision check and in the stage-change handler, because those run before the upload becomes active. I should still check that UploadActive is actually the only path into UploadAsync, so nothing can arrive there while the stage is still New.

Tests should cover the full path through the host. A captured PDF should produce a POST to initiate the upload, PUTs of exactly the byte ranges the gateway hands out, a complete call and a chain-of-custody GET, and should end in stage Complete. A failed chunk should start a fresh initiation. Alongside those, the sync-status mapping should be tested: Active means Syncing, while an inactive upload in New, Uploading or AwaitingValidation is Pending, and Complete is Synced.